In the Select Layers wizard step, when the primary map service is renamed, the rename does not carry through fully. Later property changes on the renamed service, such as Transparency, are lost. The saved application should keep the new primary resource name, and every later edit should apply to the renamed service.

Today a rename in the properties panel runs RefreshMapResourceItemName, which updates the tree node's Text. Then ApplyMapResourceItemNameChange finds the model item by the old name through FindIndexOfMapResourceByName and renames the item in MapResourceManager.ResourceItems. The node's Value keeps the old name. A later propertyChange for Transparency probably resolves the item through that stale value, so the edit lands nowhere. WebSiteModel.WebPage.PrimaryMapResource also keeps pointing at the old name.

My plan is to set selectedNode.Value alongside Text. I will also look up the item with FindMapResourceItemByName and rename both it and its IMapResource. If the page's primary resource equals the old name, I will update it and Map2.PrimaryMapResource to the new name. The comment in the rename handler should say that value also changes. The test sets World as primary, renames it to Globe, changes Transparency to 40, and saves. It asserts PrimaryMapResource="Globe", and that Transparency=40 sits in the same element as Name="Globe", in either attribute order.